On the mobile expense entry page, a user who changes the month and then picks a day does not get that date saved. For example, choosing last month and then the 10th, then saving, stores a different date than the one on screen. The page should keep exactly the month, day and year the user picked, in that order of picking, and save the expense log entry on that date. This matters because people backfill forgotten expenses from their phones, and a silently wrong date skews billing and reports.

The mobile expense page takes its date from three lists: ddMonth, ddDay and ddYear. If ddMonth posts back when it changes, which is likely so the day list can be rebuilt for the month's length, the server handles that round trip. It probably rebuilds ddDay or resets the selection to a default, such as today. The day the user picks afterwards is then either thrown away on the next load or checked against a stale list. Either way the saved ELDate does not match what the user chose. I still need to read the page's load and month-change handlers to see which of these happens. The fix belongs there: the page should not reset the date lists on a postback, and any day list it rebuilds should keep the current selection where it is still valid.

I'll pin this with a host-level test in HostTests rather than a unit test. The fault lives in the interplay of postback, view state and the saved row, and only a real request sequence shows it. The browser behaviour matters too. A real browser sends the month as soon as it is picked only if the list has an onchange postback. So the test checks the served HTML for a ddMonth select with an onchange attribute and, only then, does a PostBack on ddMonth with last month's abbreviation. After that it clicks cmdSave with the project, the HMX1 expense, one unit, the month, day 10 and the year. This keeps the test honest whether or not the page ends up auto-posting the month list.

The month names need care. I format them with the invariant culture ("MMM") so the posted value does not depend on the test machine's locale. The target date is built from Today.AddMonths(-1), taking year and month together. In January, "last month" therefore correctly falls in December of the previous year, and ddYear gets that year rather than the current one. Day 10 exists in every month, so no month-length edge case can turn a real failure into a false pass or the reverse.

The new test needs almost the same seed as the existing one about the date limit: the project HMP1, the expense HMX1 and an employee. I'll lift that seed SQL into a shared constant and have both tests use it. I'll also add a second employee, HMD, with no SecurityTable rows. HMEL keeps every right through the recursive insert, which copies the SUPERVISOR password prefix into module 0. The existing test's behaviour should stay the same, since it still seeds the same HMEL rows and only gains an extra employee it never queries.

The new test logs in as HMD through Mobile/Default.aspx and does not switch security on. So it checks plain date handling, not the rights around dates beyond the limits. Its assertion reads ELDate for HMD only, so HMEL rows cannot interfere.

The test has to fix one thing: the first ExpenseLog row for HMD has a date whose first ten characters equal last month's 10th in yyyy-MM-dd. A lost day, a month reset to the current one, or a wrong year around January would each fail that comparison. Beyond the page fix, I should look for any other mobile log page that reuses the same month/day/year pattern, since it probably shares the fault.